Two spots in the Mastercam interface code have needless clutter. The tool-database path helper stores its result in a temporary variable only to return it on the next line. The exchange-path default has a stray double semicolon. Tidy both without changing behavior.

The helper that builds the tool-database application path calls Utils.GetExchangePath and then joins the result with mcToolDBAppName through Path.Combine. It puts that result in pathObj and returns it straight away. The variable has no name value and no other use, so returning the Path.Combine call directly reads more cleanly. The comment that says the result is not checked, and that an empty pathStr leaves just the file name, stays correct as it is. Further down, the default exchangePath assignment that combines Utils.AppDataPath(installDir) with "Exchange\\" ends in ";;". That is an empty statement, harmless, but it looks like a typo.

Neither edit changes the strings produced or the control flow, so nothing else in the file or project needs to follow. I'll leave the unchecked GetExchangePath result as the comment describes, since this is only a tidy-up. No new test is needed beyond the existing behavior. At most, a check could pin that the tool-DB path still equals the exchange path combined with the app name.